The scrapbook tab has three problems. Switching to another patient leaves the previous scrapbook's files, title and details on screen. Dropping a folder together with files imports only the folder and silently drops the rest. A file that yields no thumbnail throws the image list out of step with the file list. All three should be fixed, so each patient sees only their own data and every dropped item is kept.

SetActivePatientId calls LoadScrapbookList, which resets the active scrapbook to none. Nothing clears listView, scrapbookTitleLabel or the detail fields, though, so the previous patient's content stays visible. I'll clear the items and the title label, then call LoadScrapbookData with an empty Scrapbook. That blanks the details through the same path normal loading uses, rather than resetting each textbox by hand. In the drop handler, only files[0] is checked: if it is a directory, ProcessDragDropFolder runs on it alone and the other entries are ignored. I'll take the folder shortcut only when exactly one entry is dropped, so mixed drops go through the per-entry path. I still need to check that that path handles folders.

When building the image list, GetFileThumbnail can probably return null. Adding null throws an ArgumentNullException, so no image gets added, which breaks the comment's assumption that the new image sits at Count - 1. Adding a 1×1 blank Bitmap instead keeps every index aligned. The backup tab has the same three issues and should be fixed the same way. Tests should drop a subfolder plus a loose file and expect both names in the view with no error dialog. They should then select another patient and expect an empty view and empty title and details.